The list type used across the SSH, TLS and signature code exposes its element count and indexed lookup under unclear one-letter method names. Every loop over alternate server certificates, handshake extensions or certificate chains reads as cryptic calls, which makes bounds checks hard to review and easy to get wrong. The ask is for these two operations to have descriptive names that say what they do, and for every caller to use them. Behaviour must stay exactly the same: same counts, same elements, same empty-string results for out-of-range indexes.

Right now the server-side code keeps its alternate host certificates in an ObjectList called altCertificates and reaches into it with w() for the size and U(i) for the element at a position. The algorithm-collection loop runs from 0 to w() + 1, treating index 0 as serverCertificate and index n as U(n - 1). If the collected list's w() is 0, the configured publicKeyAlgorithms are returned unfiltered. The configuration handlers for AltSSHCertStoreType, AltSSHCertStore, AltSSHCertStorePassword and AltSSHCertSubject all compare the requested index against w() and then cast U(index) to CertificateManager2. Nothing is wrong with the logic. The problem is that a reader has to already know what w and U mean to check any of it.

I'm giving the two methods names that describe them, GetCount and Get, and changing every call site to match. I'm not adding descriptive aliases beside the old names, because that leaves two spellings for the same operation and the cryptic one would keep turning up. A straight rename also means the compiler flags any call site I miss, since the old names stop existing. That matters because the same pattern runs through code well outside this file. The signature verifier walks RDNs and attribute values and checks signerCerts and certificates counts to choose between error codes 201 and 198. The TLS handshake iterates extension types, supported versions and requested groups. All of these need the same treatment in the same change. Elsewhere, a field named jni is getting renamed to engine for the same readability reason.

Edge cases come down to not changing any arithmetic while touching these lines. The loop bound stays at count + 1 with index - 1 for alternates, so the primary certificate is still visited first. AltSSHCertCount still returns the count as a string when the property has no value. When it is given a value, it still only grows the list while count > 0 and the size is below count, so a smaller or non-positive count leaves the existing entries in place. The per-index handlers still return "" for an index at or past the end. Their existing comment notes that a negative index is not checked. The rename leaves that as it is, and whether it needs its own fix is a separate question.

I'm keeping the scope narrow. Other helpers here, such as StringHelper.wq, wZ and g, also have unclear names. They are used in these same lines, but renaming them belongs with their own call sites, not in this change. The CertificateManager2 casts stay as they are, because ObjectList still hands back object.

For the rest of the project, I need to go through every ObjectList caller, including files I haven't opened yet, and confirm that nothing reaches these methods by reflection or from outside the assembly. If something does, a plain rename would break it quietly instead of at compile time, and that still needs a look.

Tests should lock in behaviour rather than names. Setting AltSSHCertCount to 3 and then reading it back gives "3". Setting it lower afterwards leaves it at 3. Reading AltSSHCertSubject at an index equal to the count gives "". With one alternate certificate configured, the collected algorithms include names from both the primary and the alternate. With no usable certificates, the configured list comes back unchanged. On the TLS side, a HELLO_RETRY_REQUEST carrying extension 51 should still yield the same group id.